The bonus chart test feeds the bonus amount as a whole number, "50", so it never checks how a fractional euro value reaches the chart data. Real bonus values can carry decimals. The test should prove that such a value, e.g. 50.5, shows up exactly in the chart script.

Right now the test seeds the instants with data_economies_euros as "42.4", data_consommation_prochainpalier as "Palier 2" and data_bonus_euros as "50". It then checks that Economie is "42", that ProgressionPalier is "Palier 2", and that the HybridWebViewArea page contains a donnees array of ['', 50] with graduations 0 to 100. An integer bonus passes whether the view model parses the value as an integer, rounds it, or writes it with a culture-specific decimal comma. So the test doesn't pin down how a decimal bonus is carried into the JavaScript.

I want the bonus seeded as "50.5" and the page expected to contain [['', 50.5]]. That fails if the value is truncated or rounded, and it fails if it is formatted with a comma, which would break the script. The graduations stay as they are, because 50.5 still sits inside 0–100. The rest of the test is unchanged, including the Economie truncation check and the part about appearing twice. If the view model currently drops the fraction or formats it culture-dependently, that conversion probably needs a look as well.